In this form the local variable that holds the grid Tag's checked-row count is called ViewColumnValue. The variable that holds the looked-up user ID before the personnel form opens is called CheckdeRowID. Neither name says what the value is, and the second is misspelled, so the button-enabling logic reads as if it tests a column. The same pattern is being cleaned up in sibling forms. I want these names to describe their contents, and the redundant (bool) cast on a literal dropped, with behaviour exactly unchanged.

In the permission method the form parses grd_DataView.Tag into an int. Edit is enabled when that value equals 1 and delete when it is above 0. Both also need a non-empty m_datatable. Export needs only rows. The comments already say Tag must be numeric and that LoadData resets it to 0, so the value is clearly a count of checked rows. Calling it ViewColumnValue hides that. In the edit path the form resolves Pin2 through UserBll.GetPatrolList, parses UserID from the first row and passes it to PersonnelManagementForm. The name CheckdeRowID suggests a grid row index, which it is not.

I'm renaming the first variable to checkedCount, because the sibling forms are being brought to that same name. That lets anyone reading one form recognise the pattern in the others. The second becomes userId, since that is exactly what the constructor receives. Another option is to replace the int.Parse of Tag with a typed property or TryParse. That would change behaviour for a non-numeric Tag, which currently throws, and it is out of scope for a rename. So I'm leaving the parse as it is. The (bool)false cast is a no-op, so removing it changes nothing about the row's Checked value.

No other code refers to these locals, so nothing else in this file needs updating, and the same renames are being applied elsewhere separately. A test, or a quick manual check, should pin down the button states. With an empty table, edit and delete stay disabled. With rows and a Tag of 1, both are enabled. With 2, only delete is enabled. With 0, neither is. Editing should still open the personnel form for the correct user ID.